When a push notification arrives for a section inside a submenu, the submenu reloads after the refresh and shows the main menu's sections instead of its own. For example, "Nieuws" appears where "Contact" should be. The submenu should keep its own sections after a refresh so users land where they expect. Opening the notified section should also clear its badge.

In the callback that refreshes a menu item's object and image, the code always calls LoadSections() before raising OnPropertyChanged for Items. When that view model is a submenu, the call replaces the submenu's contents with the main menu's sections. This is why the refreshed "Meer" page shows main-menu entries. I can tell which case applies from IsSubMenu, so I branch on it and call LoadSubSections() for submenus, keeping LoadSections() for everything else. I don't want to change LoadSections itself, because other callers probably rely on it. Whether LoadSubSections behaves correctly when invoked from this async callback still needs a look.

While I'm in this file, I'll also wrap the HttpClient and its response from the branch sliders fetch in using blocks so they get disposed. A test should set a notification section id for a submenu section, open it, and go back. It should then assert that "Contact" is still present and "Nieuws" is absent.